When this screen opens and the device configuration needs syncing, the "needs sync" flag is cleared as soon as the fetch starts. If the fetch fails, or the configuration never gets applied, later visits to the screen will not try again until some future push sets the flag. The flag should stay set until a fetched configuration has actually been applied, so a failed sync is retried the next time the screen opens.

At present, Start calls SyncDeviceConfig when ConfigData.Instance.NeedToSyncDeviceConfig is true and then sets the flag to false right away. The clearing is unconditional and happens while the fetch is only starting. Any failure after that point loses the pending sync. That covers a null or invalid socket response, an exception in the success path, or the user never reaching the point where the incoming config is applied. Reopening the screen then does nothing. The fix is to clear the flag only where the incoming config has been assigned to ConfigData.Instance.DeviceConfigs and TimeZoneId has been set, inside the same try block. If anything earlier in that block throws, the flag stays true. I could also clear it in each error path or in a finally, but tying it to the successful assignment keeps the rule simple: fetched and applied means synced.

I also need to update the summary comment on Start to state the new rule. The comment near the second GetSystemInfo_Req request is also outdated. It claims a null result throws on data2.SystemStatus, but a failed request probably returns a NotValid message with no SystemStatus, which leaves compatibility data unchanged. I should confirm that against SocketConnectionHandler. A test should show that the flag is still true after a failed or aborted fetch, and false after a successful apply.